The AD7608 supply-current model hardcodes the conversion and standby Idd figures (20.95 mA and 16.2 mA) inline, and names the idle interval misleadingly. The datasheet figures should live in the part's shared constants, as the other AD760x models now do, so a spec correction happens in one place.

Right now the AD7608 power calculation computes the time left in each sample period as 1/SamplingFrequency minus the conversion time, and stores it in `_powerUpTime`. That interval is the idle/standby part of the period, so the name is misleading. It then time-weights 20.95e-3 over the conversion time and 16.2e-3 over that leftover time, divides by the period, and copies the result through a temporary `_idd` into `output.Idd`. The same two literals appear in the AD7606 and AD7609 models. Other AD7608 code is also moving its magic numbers (oversampling time, conversion time, internal sampling frequency, common-mode limits) into `ConstantsAd7608`. So I'll reference `ConstantsAd7608.conversionIdd` and `standbyIdd` here, rename the interval to `_idleTime`, and assign `output.Idd` directly.

I'm not touching the formula itself. A conversion longer than the period still gives a negative idle term, as the existing comment says. The constants must hold exactly 20.95e-3 and 16.2e-3. A test should pin the comment's example: 4 µs conversion in a 5 µs period gives 20.0 mA.